Two item catalogue lists let the player pick things the game shouldn't allow. When choosing fusion materials (level-up fusion, skill fusion, over fusion, plus-up fusion), the memoria being fused appears in its own material list and can be selected as material for itself. In the recycle weapon list, favourited weapons and weapons that have learned no ability can both be picked. These lists should match the rules the game applies elsewhere. The fusion target should be left out of its own material list. In the recycle list, favourites should show as disabled with "お気に入り" and weapons with no learned ability as "選択不可".

The memoria list builder walks either the Chocobo or the PossData dictionary. It filters only on search words, so the memoria currently selected for fusion is listed among its own candidate materials. findRecipeMaterial already leaves the target out, so the catalogue disagrees with it. My plan is to resolve the target once before the loop. It applies only when catalogCategory is one of LevelUpMaterial_fusion, SkillFusionMaterial, OverFusionMaterial or PlusUpFusionMaterial, and in that case I take Menu_PartyScript.FusionTarget. Inside the loop I skip the entry whose key equals target.Id. For every other category the target stays null and nothing is filtered. I compare dictionary keys and not object identity because the key is the stable id. If FusionTarget can be null in these categories, the list stays complete, which seems the right fallback.

For weapons, the row setup only applies selectability rules in sell mode. There, favourites give "お気に入り" and equipped items give "装備中". The recycle list had no rules at all, yet FavoriteSetting_Item's rules say favourites and weapons with an empty LearningAdditional can't be recycled. I don't want to copy the label and disable code into a second branch. Instead I widen the sell-mode condition to also cover a recycle flag and pick the reason per mode: favourites in both modes, "選択不可" for no learned ability only when recycling, and the equipped check only outside recycling. Since the sell-mode reasons are unchanged, selling behaves as before.

One edge case is an item that is both a favourite and has no learned ability. The favourite check runs first, so it shows "お気に入り", which matches the order sell mode uses. Equipped weapons are not blocked in the recycle list. I'm deliberately keeping to the stated rules there rather than guessing more.

The party test should pin down the material list for c1's level-up fusion. Once c1 is chosen as target, it should list exactly gg1, pm1 and c2, leaving c1 out, before the test goes on to select Gilgamesh. A recycle-list check for disabled favourites and ability-less weapons would also be worth adding if the test data has such a weapon.